The pair class that several layout routines use carries meaningless names for the class and its two fields. Its own documentation already calls it a Cons pair with car and cdr parts, but callers cannot tell that from the names. Give the class and its fields readable names matching that documentation, and update every caller so the project still builds and behaves the same.

In this demo code, edges between partitions are grouped by a pair of partitions (source, target). The pair is the key into edgesByPair, and when nothing is found under that key the code tries the reversed pair. Later the code iterates over pairs and falls back to the pair's two members as first and second when neither has been set. All of this goes through lqDV and its fields VqDq and kqDl. The class's doc comments describe it as a Cons pair with car and cdr, so I am renaming the type to Cons and the fields to Car and Cdr. That is a pure rename, not a new wrapper or a switch to another tuple type, because the Equals logic that keys edgesByPair has to stay exactly as it is.

The rename spreads beyond this file. The radial and tree placers build and read extents and bounds through the same type, and other files still need checking. The Equals override, and probably GetHashCode too, must keep their field-by-field semantics under the new names. A test should check that a pair built from the same two partitions still finds its group, that the reversed pair is still looked up as before, and that the layout output is unchanged.